The cloud spawner never uses the last cloud prefab in cloudPrefabs. Whatever is assigned in the final slot never appears in the sky, which narrows the variety of clouds. Every assigned prefab, the last one included, should have a chance of being spawned.

In Start, each of the cloudRenderMax iterations picks a prefab index with UnityEngine.Random.Range(0, cloudPrefabs.Length - 1). The int overload excludes its upper bound, so the largest index it can return is Length - 2, and the last entry is never chosen. The comment above the call already says this. With a single prefab the call becomes Range(0, 0), which returns 0, so that case only works by accident.

The fix is to pass cloudPrefabs.Length as the exclusive bound. That lets indices 0 through Length - 1 all be picked, and one prefab still gives index 0. I am not clamping, and I am not switching to the float overload and truncating, because the int overload already has exactly the semantics I need. An empty array would still index out of range, same as it does now. The comment should describe the new range. A test should pin down that across many draws, every index up to Length - 1 appears.